The print dialog decides whether wall 1 goes into the printout by checking whether the active project is a single-wall project, since the wall checkboxes are hidden in that case. It refers to that project type by the name UnEcran, which does not match the single-wall name the rest of the project-type handling is moving to. Single-wall projects must always print wall 1: data, graphs, tables, synthesis, envelopes and ELU verifications. Double-wall printing must keep following the checkboxes. The dialog should stay consistent with the rest of the application so it keeps building and behaves correctly.

In this dialog, each wall-1 print block uses the same guard. It prints when the project's TypeProjet equals EnumTypeProjet.UnEcran or when chkEcran1 is checked. The comments explain why: on a one-wall project the wall checkboxes are hidden, so the checkbox state means nothing and wall 1 must always be included. The guard appears in several places. It gates anchorage results, per-phase graphs through PrintGraphique, per-phase tables through PrintTableau, the KReaPrintSynthese synthesis, the envelope count and ELU verifications through KreaPrintVerif. The wall-2 branches already compare against EnumTypeProjet.DoubleEcran.

The project-type members are being brought to one naming scheme across the codebase. Other places now test the single-wall case against SimpleEcran and the two-wall case against DoubleEcran, so SimpleEcran is the natural counterpart to the DoubleEcran this file already uses. UnEcran is probably no longer the member name, or at least not the one everything else uses. If any spot is left on the old name, the single-wall check either stops compiling or drifts away from what the rest of the app considers a single-wall project. That matters here, because wall 1 would then depend on a checkbox the user cannot see.

I will keep each condition exactly as it is and change only the enum member it compares against. I considered rewriting the test as "not DoubleEcran". That would quietly change behaviour for any other project type the enum may hold; it seems to include a 3D kind, Projet3D. It is also not what the comments describe. Pulling the repeated check into a helper is tempting since it appears six times, but that is a separate refactor. For now a like-for-like rename keeps the logic easy to review.

The edge case to keep right is the OR with chkEcran1.Checked. For a double-wall project, wall 1 must still follow the checkbox. For a single-wall project it must print regardless. The PrintGraphique call passes a flag computed as TypeProjet == DoubleEcran, and that flag stays as it is. I also need to search the project for any remaining UnEcran references outside this dialog and update them in the same pass. The other renamed call sites, in printing, synthesis panels and the results form, need a look to confirm they map to SimpleEcran or DoubleEcran with the intended sense.

A test should pin down several cases. For a single-wall project with chkEcran1 unchecked, the generated document list still contains the wall-1 data, graphs, tables, synthesis, envelopes and, for ELU with verifications checked, the verification document. For a double-wall project with chkEcran1 unchecked, none of the wall-1 documents appear. With it checked, they do, alongside the wall-2 documents controlled by the second checkbox.